The tree node class behind our tree list view is hard to read and review. Its constructor and method parameters and its local variables have names that say nothing about their role, such as aliasF, imageS, imageO, Tre, Eventual, drX, trez, ffdf, TLT and Invocation. Anyone touching selection, expansion or attach/detach logic has to work out what each name means first. I want every parameter and local in this class to have a plain, descriptive name that matches the field or concept it stands for. Behaviour, signatures and types must not change.

The node class keeps its own text, image index, image key, parent, child list, a tree reference on the root and a branch in the view's tree model. The logic is sound, but the parameter and local names hide it. The main constructor takes aliasF, imageS and imageO even though they set text, imageIndex and imageKey. SetTree calls its argument Eventual and the current tree drX. Most methods keep the result of GetTree in a local called trez. SetSelected uses num for a view index and ffdf for an ancestor, and RefreshView takes a TreeListView named TLT. Setters use Alias, Str, Value, Invocation and SelectedObject for what is always just the new value. Nothing here is a bug. It is only a reading cost on code whose order of operations matters, such as detaching before the parent changes in SetParent.

I am giving each name the meaning it already has. Constructor parameters become text, imageIndex and imageKey. SetTree's argument becomes tree and its local becomes current. Every GetTree local becomes tree. SetExpanded and SetSelected take expanded and selected. The view index becomes index and the loop variable becomes ancestor. The plain setters take value. One option is to give parameters distinct names, such as newTree or newParent, so nothing shadows the fields. I prefer to mirror the fields and keep every field access behind this., which the class already does everywhere. That way the name tells the reader which field is being replaced.

That choice brings the main risk: shadowing. In SetTree, SetParent, the constructor and the methods whose local becomes tree, a bare identifier now names the parameter or local, not the field. So I have to make sure every field read or write still goes through this.tree, this.parent, this.text or this.imageIndex. SetTree must still assign this.tree = tree on the root and pass the argument to the parent and to each child. SetParent must still compare this.parent to the argument and assign the argument. Part of SetParent sits between the null check and the detach comment, and it needs a direct look so that no bare parent there meant the old field. A local named tree shadowing a field is legal in C#, so it compiles. The only hazard is a reference that silently changes meaning.

RefreshView keeps its TreeListView type. Assigning the GetTree result to that parameter works today and keeps working. The off-UI-thread early return is not touched. ReparentChildren still walks the children backwards, from Count - 1 down to 0, because SetParent removes each child from the list.

Other code is probably not affected. Types and parameter order stay the same, so positional calls are fine. A caller that passes named arguments, for example aliasF: or TLT:, would stop compiling, so I still need to search for that. Subclasses overriding HasChildren are not affected.

No new behaviour needs a test. Existing coverage should show that nothing moved. SetTree should still reach all descendants. SetParent should still detach from the old tree before the parent changes. SetSelected on a hidden node should expand its ancestors and then select its row. SetText with null should still store an empty string. A compile plus those checks is enough.